The popup message view model is a stub. Every method throws a not-implemented error tagged for tax form printing. Printing needs to know whether the test-print and correction notices are switched on in the preparer's settings. It also needs to save the user's choice to hide or show them. Until that works, the printing flow cannot ask about these messages.

Right now PopupMessage has a private Job constant and four members, CheckTestPrint, CheckCorrection, UpdateTestPrintMsg and UpdateCorrectMsg. All of them throw NotImplementedException. The class comment says a "0" value hides a message, so the flags are stored as text. I'll have the class inherit _BaseVM so it can use the shared helpers, and drop the Job constant.

The two checks fetch the preparer row through GetPreparerRow. They return True only if a row exists and IsTrue reports the IsTestPrint or isCorrectMessage column as true. A missing row then means "don't show" and never causes a null dereference. I'll let IsTrue handle "0", null and other values instead of comparing strings myself, but I should check how it treats DBNull. The two updates run the QueryBuilder statements UpdateTestPrintMsg and UpdateCorrectMsg with an @Value parameter. If those builders don't exist yet, I need to add them. Tests should cover both checks with the flag at "1", at "0" and with no preparer row, and confirm that an update followed by a check round-trips.